The image transform code leaks native OpenCV memory. Each call allocates matrices for the warp, the decoded input image and the intermediate output, and none of them are released when the call returns. Over a batch of scanned pages, unmanaged memory keeps growing until the garbage collector happens to finalize them. These temporaries should be freed deterministically while the transformed result stays the same.

In the first method, `Cv2.EstimateAffine2D` returns a `Mat`, and `Mat.FromImageData` decodes the BMP bytes into another. A third `Mat`, `transformedMat`, receives the `WarpAffine` output. All three are locals that are never disposed, so their native buffers wait on finalizers. The fix is to declare each with `using var` so they are disposed when the method exits. Before making `transformedMat` a using declaration, I need to confirm that the code after the warp copies its data out, for example by converting it to a managed image, and does not return the `Mat` itself. Otherwise disposal would hand back a dead object.

The second overload takes a `Mat` image and also returns a result. There `transformedMat` is probably what the caller gets back, so I only dispose `warpMat` and leave `transformedMat` as it is. The caller owns the input `image`, so it stays undisposed. The `InputArray` wrappers `src` and `dst` may hold native handles too, and they still need a look. Callers of the `Mat`-returning overload should dispose the result, and I'll check them. A test should confirm that the output is unchanged and that the returned image is still usable after the call.